In the first hint word, "compressor sizing positive" and "unfavorable operation" are the same bit, 512, so neither can be told apart from the other. VELVORA marks an undersized compressor with 67108864 and uses 512 for a different hint. The flag should match that.

Right now `BitmaskCategoryHint1` gives `CompressorSizingPositive` and `UnfavorableOperation` the same value, 512. Because the two names share one value, any check on one name is also true for the other. ToString and HasFlag cannot separate them. A VELVORA undersized-compressor hint arrives as 67108864, and no name in the enum matches that bit. I will move `CompressorSizingPositive` to 67108864, which is a single bit (1 << 26) and fits in an int, and leave 512 as `UnfavorableOperation`. I will also extend the summary so it says which service uses which number. Keeping 512 as an alias and adding a separate name would not work, because that keeps the overlap I am trying to remove.

The summary still says the CS hint service sets 512 for compressor sizing. Any CS code that sets that bit as a plain number and reads it back through `CompressorSizingPositive` probably needs a look. So does anything stored or serialized with the old value. A test should check both ways: 67108864 sets only `CompressorSizingPositive`, and 512 sets only `UnfavorableOperation`.